When a reservation cancellation in the get-messages response carries a TimeStamp that cannot be parsed, it wrongly takes the timestamp of an earlier cancellation or the response's construction time. Each cancellation should carry only its own timestamp, so that one message cannot leak into the next.

For each cancellation node, the code builds an MHotelReservation. It then tries to parse the node's TimeStamp attribute with the "yyyy-MM-ddTHH:mm:ss" format. On success it writes the value into the response object's own TimeStamp property, and then copies that property onto the reservation. That shared state is the bug. A cancel whose stamp is missing or malformed inherits whatever the previous cancel set, or the value the response was constructed with. It also overwrites the response's own TimeStamp with that of the last cancel whose stamp parses. So I will parse into a local variable scoped to each cancellation and assign that to mHotelReservation.TimeStamp. The response's TimeStamp is then left alone.

For the fallback, a local initialised with new DateTime() gives DateTime.MinValue when parsing fails. That matches how ResGlobalInfo Start and End fall back to DateTime.MinValue elsewhere. A test should feed two cancellations, the first with a valid stamp and the second with none or a bad one. It should assert that the second gets DateTime.MinValue and the first keeps its own value. The response's TimeStamp should be checked too, to confirm the cancels no longer overwrite it.